Some of the result-building code in the sun-study adapters has redundant casts and no-op null handling. Examples are a ternary that casts a dictionary only to return it or null, and an `?? null`. This clutter hides what the assignments really do. It should be cleaned up with no change in behaviour.

When the adapter builds partner entries, it sets `EdgeBoundaryT` through a ternary. If `edgeTs` is non-null, that ternary casts it to `IReadOnlyDictionary<(int u, int v), float>`; otherwise it returns null. That is just the value itself, and the conversion to the interface is implicit anyway, as long as the local's dictionary type implements it. `CellCentreValid = aCcv ?? null` is also an identity. I will assign `edgeTs`, `edgeTs2` and `aCcv` directly, since the null case passes through unchanged. The project is getting the same kind of cleanup in the sun-study core, view analysis, reports and the sun-study handler, so this matches that sweep.

The only risk is that the property's declared type fails to accept the local's type implicitly. The compiler will catch that, so no new test is needed. The existing adapter tests should still pass, including the case where the edge map is null.